The beat resync spreads its timing correction across the beats left in the bar. It does this by dividing by Beat minus BpmCnt. When BpmCnt runs past Beat, that divisor becomes zero or negative. The correction then blows up or flips sign, and the beat clock drifts or jumps away from the audio peaks. Resync should keep spreading the correction over the beats remaining in the current bar, however long playback has run.

In BpmTimeLineResync, when the clock is not following a Link session, Corr comes from LastPeakMs and the current span or peakdelta. It is then divided by Beat - BpmCnt, with 1 used when Beat is 0. That formula only works if BpmCnt is the beat's position inside the bar, running from 0 to Beat-1. The name suggests, and the symptom implies, that BpmCnt is probably a running count that keeps going up. Once it reaches Beat the divisor hits zero. Past that it goes negative, so the correction becomes infinite or points the wrong way. Reducing BpmCnt modulo Beat gives the position in the bar, and Beat - BpmCnt % Beat always stays between 1 and Beat. I could instead reset BpmCnt at each bar, but other code probably reads it as a total, so I leave it alone. I still need to check how it is incremented.

All three divisions need the same fix, and the doc comment has to describe the new divisor. The Beat != 0 guard has to stay, because the modulo would throw without it. A negative BpmCnt would make the modulo negative and the divisor larger than Beat. That still needs a look. A test should pin Corr for BpmCnt values below, equal to, and above Beat, and for Beat 0.